Several test classes each keep their own private helpers for turning a world point into a canvas pixel and for dragging between two world points. Each writes the conversion a bit differently. All the map tests should share one definition, so clicks and drags land on the same pixels everywhere.

Today GeometryTests has a private Px that rounds map.ToCanvasCoordinate with Point.Round, and a private DragWorld built on it. LayerTests has its own Px that converts each coordinate with CInt. QueryTests has a DragWorld that calls ToCanvasCoordinate directly and also uses CInt. Whether these ever land on different pixels is unclear, but three copies can drift apart. A fix to one, or a tweak to how points are rounded, would not reach the others.

I am moving the GeometryTests versions, Px and DragWorld, into the shared Harness module as public members and deleting the private copies. GeometryTests' Click and its multi-point helper keep calling Px unqualified, which should now resolve to the module function. LayerTests still wants a DragWorld that takes two coordinate arrays. Its own overload shares that name, so it has to call Harness.DragWorld qualified and pass through the array elements. QueryTests loses its copy and relies on the module's. No new test is needed. The existing click, drag and query tests should behave exactly as before, with every caller now going through the single Point.Round conversion.